The level scene and the main menu scene each wire up their on-screen message component and its six hidden text labels by hand, with identical code. Both scenes should build this setup from one shared place, so that the two cannot drift apart when message kinds change.

Today LevelScene adds an OnScreenMessager to its main object and then assigns six Label calls by hand: info, dialogue, dialogue 2, popup, hud and static. Each is empty and created hidden. MainMenuScene does the same thing on its Canvas. If a seventh message field appears, or a label name changes, one scene can easily be missed. SceneKit already holds shared builders like the window helper, so a helper there that takes the canvas GameObject and returns the messager fits the existing pattern. That is cleaner than having one scene call the other or adding a base class. Returning the component lets a caller tweak it later, though neither scene needs to yet.

The helper must keep the exact label names and parent transforms, because other code probably finds these labels by name or through the fields. Building them under the object that is passed in keeps the hierarchy as it is now, whether that is main or Canvas. A test should check that after each scene builds there is one OnScreenMessager, all six text fields are set and inactive, and they sit under the expected parent. In the same pass I'm pulling the shared rigidbody, capsule, animator and ragdoll setup into LevelPrefabs.Frame so the training dummy and Body stop duplicating it.